When the selection is an open curve, the region panel says it is "ignoring selection", which reads like jargon and hints that some earlier region is still in use. The panel should say plainly that there is no region and why, so users know to close the curve.

Today, when the only candidate in the selection is a curve that is not closed, the region job reports "ignoring selection: curve is not closed". The existing test reaches that state by first selecting Rectangle, clearing the selection, then selecting Guide. That wording describes what the code does internally, not what the user gets. It also probably suggests that an earlier region, such as the one from Rectangle, still stands. What the user needs to know is that no region exists and that the open curve is the reason. So I am rewording that status line to "No region — curve is not closed." I am keeping the reason text as it is, so the message stays specific and the user can still act on it.

In the test I drop the Rectangle/SelNone preamble and select Guide straight away, so the message is checked without any earlier selection to lean on. I still need to find any other code or tests that match on the old string. The assertions for the whole-sphere selection ("Region: whole surface ✓ (from selection)") and the one-face selection must keep passing unchanged.